The list-item type that the Weldano picker library uses is being renamed from WeldanoItem to AmisysItem, and the WELLADOR challan form still refers to the old name. Its Haste, PartyName and Schedule keyword pickers need to use the new type so the form keeps compiling and the popup lists keep working after the library change. The pickers should behave exactly as they do now: the same keyword phrases are shown and the same group numbers come back. Every other form that builds these pickers, including the ABM_6 invoice forms, has to follow the same rename.

The challan form has three handlers that each open a WELLADOR.MDI.frmList picker, with strKeyCode and Text set to "Haste", "PartyName" and "Schedule". Each one declares a SelectedItem of type Weldano.WeldanoItem. It fetches keywords with Program.ObjKeywordDL.FillList(frm.intKeyNo) and builds a List<Weldano.WeldanoItem>, one item per keyword, from KeyValue__Z_KeyValue as the text and GrpNo__Z_GrpNo as the value. That list is then assigned to frm.Myitems. The form needs no new behaviour. The only problem is that the type it names is being renamed in the library, so every reference to the old name will stop compiling.

I could leave the call sites alone by keeping WeldanoItem alive as a subclass or a using alias that points at AmisysItem. I don't want that. The project would then have two names for one thing, and frm.Myitems is probably typed as a list of the new class, so a List<WeldanoItem> would not even be assignable to it. A plain rename at each use is mechanical and easy to review, and it leaves the codebase with a single name. The ABM_6 forms get the same treatment, including their locals that were called WeldanoItem, which become AmisysItem there.

The constructor is the part to check. In this file the group number is passed straight through, while some ABM_6 callers cast it to long. That only works if AmisysItem keeps the same (string, long) signature and the same Value, Text and Text2 members as the old class. The invoice forms read Text and Text2 from combo items to pick report names, so a signature change there would break more than compilation. I also need to look at the code between these hunks where SelectedItem is filled from the picker. If it casts the result to WeldanoItem, that cast has to change as well. A cast left on the old name would probably fail at compile time once the old class is gone, and that is the best case.

Beyond this file, I need to search the whole solution for WeldanoItem, qualified and unqualified. That covers the GInvoice and Invoice forms in ABM_6 and any designer or helper code. It also covers the other pickers that pass fixed keyword numbers such as 2, 12 and 26, and the user combo that gets filled from Program.lstUser. frmList itself, in both the WELLADOR and ABM_6 projects, needs a look too, because its Myitems property and its selection result are what tie all of these callers together.

For verification, the first thing a test should establish is that the solution builds with no remaining WeldanoItem references. After that, each of the three challan pickers should show the same phrases for its keyword number as before. Choosing an entry should return the same text and group number. On the invoice side, picking a type should still produce the report name from Text2 with ".rpt" appended.